The legal-language enum uses cryptic two-letter member names, En and Th, which read poorly next to descriptive names like LegalDoc.Terms and LegalDoc.Privacy. Rename them to the full language names, English and Thai, across the project. The terms page should keep its current behaviour: the language toggle, its label, and the document switch all work exactly as before.

On the account terms page, the LegalLanguage enum shows up in two places. The refresh method that runs after ShowLegal chooses the label for LanguageButton, "account.terms.langEn" or "account.terms.langTh", depending on whether _language is En. The LanguageButton handler flips between En and Th when it calls ShowLegal, and it passes _doc through unchanged. Renaming the members to English and Thai means every reference has to be updated. Those include the two here and, probably, the enum declaration, the place that picks the legal text for each language, and any tests. I need to search for them. I keep the localization keys "account.terms.langEn" and "account.terms.langTh" as they are, because they are string identifiers in the loc tables and not enum names. Renaming them would mean changing the tables too, and nothing requires that.

The ternary conditions stay the same shape. English picks the En label and a toggle to Thai, and anything else goes back to English. If anything serializes or persists the enum by name, the rename would break saved values. Probably nothing does, but I'll check. A test should pin two things: the toggle goes English to Thai and back, and the button label follows _language.